The approval-line combo on the payment screens now lists the real approval lines first and 즉시실행 last. It opens on 팀장 결재, and on this phone-bill screen it returns to that line after every lookup. The tests still pick lines by fixed index and assume index 0 is execute-now and index 1 is 팀장 결재. They now drive the wrong line. The tests should choose lines the way a user does, by name. Where they rely on the default, they should check that the screen really shows 팀장 결재 before submitting, so the new default stays covered.

Right now `LookUpPhone` fills the phone number, clicks `pictureBoxInquire1`, and then always calls `PickExecuteNow`. That method grabs `cboApproveList`, sets `SelectedIndex` to -1 and then to 0. The detour through -1 is probably there so the change handler fires even when index 0 is already selected. `SubmitAndApprove` does the opposite: it forces `SelectedIndex = 1` on the theory that 1 is 팀장 결재. Both break under the new order of 팀장 결재, 팀장-대표 결재, 즉시실행. Index 0 is now the team-lead line and index 1 the two-step line, so the "execute" tests would submit and the "submit" test would pick the wrong approver.

I'll make the selection by name through a small shared helper next to `Find` and `Click`. It looks the name up in the combo's items and selects that index. The other screens' tests need the same thing, including one that uses a second combo, `cboApproveList2`, so the combo name should be a parameter with `cboApproveList` as the default. `PickExecuteNow` shrinks to a call to that helper with "즉시실행". The -1 trick is no longer needed, because 즉시실행 is never the default, so selecting it always changes the index. A name missing from the items gives `IndexOf` -1, which clears the selection. A later assertion would then fail rather than the test silently running the wrong line, and that is acceptable.

The call to `PickExecuteNow` has to leave `LookUpPhone`. The lookup now puts the screen back on the first approval line, so picking execute-now inside it would leave every caller on 즉시실행, including the submit path that wants 팀장 결재. Instead, each test that executes picks the line right after its lookup. That includes the second lookup in the cancel-and-retry test, because the lookup resets the line. I'll update the doc comment to say the screen opens, and comes back after a lookup, on 팀장 결재.

`SubmitAndApprove` stops forcing an index. It asserts that `cboApproveList` reads "팀장 결재" and carries on. That pins the default the product now promises, rather than hiding it behind a selection. The other screens' tests get the same treatment: pick 즉시실행 by name before executing, and assert, rely on or select 팀장 결재 when submitting.